When an item's cost is read from the articles grid, the value is converted using whatever culture the machine runs under. On PCs with a different regional setting, costs come out wrong or fail to convert. The cost should be read with the Mexican number format regardless of machine settings.

Right now, when I build a line item from a grid row, costoumc comes from Convert.ToDecimal on the dgvcCosto cell value with no format provider, so it follows the thread's current culture. If the cell holds text such as "12.50" and the machine uses a comma as the decimal separator, the value is misread or throws. The file already has a `mexico` format provider in scope, probably a CultureInfo, so the smallest fix is to pass it to this conversion. That pins the cost to the same format the rest of the code likely uses, without changing the process culture.

Only the cost goes through this change. Quantity in dgvcCantidad and the integer ids still convert without a provider, and quantity could have the same issue. I'd check whether it needs the same treatment. A test should set a culture with a comma decimal, put a dot-decimal cost string in the cell, and check that costoumc comes out with the right value.